The frame type for message 106, sent to ask a peer for a stored picture by its hash, should be called PictureWant instead of PictureRequest. That is the word the fetching side already uses for this frame, and the shared protocol naming should agree with it. The serving protocol and its documentation need to match.

PicturePeerProtocol handles the frame in its TryHandle switch under FrameType.PictureRequest, and the class summary calls it "PictureRequest (106)". In PictureFetcher the local variable built from that frame is already named `want`. The frame is the durable "I want this blob" question, and the body is exactly one SHA-256 hash. I am renaming the enum member to PictureWant, not adding an alias, so there is one name per wire type. The numeric value 106 stays the same, so nothing changes on the wire and older peers keep working.

The enum member is shared, so every use has to move together. The case label here and the summary both change. PictureFetcher builds its frame with the type and needs the new name too. The FrameType definition itself and any tests that use the old name probably need updating. The behaviour stays the same: a body that is not exactly one hash is consumed without a reply. A test should confirm that a PictureWant frame with a valid hash still gets PictureData back.